The hub screens misbehave in several ways. A contest's progress ring looks wrong: when some amount has been achieved, it draws a full red slice plus a grey slice equal to the percent, so the red share doesn't match actual progress. The individual hub component crashes when the server call fails or returns no content. It also crashes when the CMS content mentions "img" but has no http-src attribute. The league view crashes when the league has no members. The ring should show the achieved share in red and the remainder in grey, and these cases should degrade quietly instead of throwing.

The ring chart works on a 0–100 scale. When AchievedAmount is positive, the current code adds a red entry of 100 and then, if the floored percent is under 100, a grey entry of that percent. So at 25.7% the ring is 100 red against 25 grey. Red covers about 80% of the ring, which is the inverse of what it should show. I want red to equal the floored percent and grey to be the remainder, 100 minus that. I also want to cap the floored value at 100 so the chart never gets a red slice past the scale. At or above 100% only the red slice should remain, which the existing per < 100 guard already handles. Casting with (float) is cleaner than float.Parse(per.ToString()), which round-trips through a string for no reason. I'll also update the comment above the block to describe the new split.

For the individual hub path, the code deserializes hubResult.Content straight away and then reads cmsItem.cmsContent. If the service returns null or a non-OK response, this can throw or give a null object. I'll only deserialize when hubResult is non-null and StatusCode is OK, and otherwise treat cmsItem as null. With cmsItem?.cmsContent in the IsNullOrEmpty check, a missing item skips the banner branch the same way empty content does. The alternative is wrapping everything in try/catch, but that would hide other failures and is broader than needed.

The image URL extraction assumes "http-src=\"" is present once "img" appears. If IndexOf returns -1, startIndex becomes 9, and the following IndexOf and Substring give garbage or throw. I'll keep the attribute index separately. If it is negative, or if the closing quote isn't found, contentString becomes null. The existing IsNullOrEmpty guard then skips the image fetch. The offset of 10 stays, as the existing comment explains.

In the league branch, leagueHub.Items.Max throws on an empty sequence. Falling back to 0 when Count is zero is enough, because the loop that follows doesn't run on an empty list, so the zero target is never used as a divisor there. I should still check how targetAmt is used elsewhere in case a zero yardstick is used as a divisor. leagueHub itself being null, or the league path's status code going unchecked, is worth a look, but I'm leaving it as is.

Tests should cover these cases:
- At 25.7% the entries are red 25 and grey 75.
- At 100% and at 150% there is a single red entry of 100.
- At zero achieved there is the single grey ring.
- A null or non-OK hub result leaves the banner logic alone without throwing.
- Content containing "img" but no http-src skips the image fetch.
- An empty league produces no items and no exception.